When parameter values are supposed to be saved and restored around this estimation routine, they are not actually restored. The function's parameters keep whatever values the loop last set instead of returning to their original values. Callers rely on the parameters coming back unchanged.

With saveParameterValues set, the method copies function.Parameters into an array before the loop and, in the finally block, writes saves[i].Value back into function.Parameters[i].Value. But ToArray only copies the references to the parameter objects. The loop over function.Parameters.Dim mutates those same objects, so by the time finally runs, saves[i].Value already holds the modified value. The restore then writes each parameter's current value back onto itself, which does nothing. Parameters are probably reference-type objects with a mutable Value, which is what makes this aliasing possible.

The fix is to snapshot the values, not the objects: function.Parameters.Select(p => p.Value).ToArray(), and in finally assign saves[i] directly. I could clone the parameter objects instead, but only Value gets restored, so copying the values is enough and avoids depending on any cloning support. Restoring by index still assumes the parameter count and order do not change during the call. A test should change parameters through the routine with saveParameterValues true and assert the original values come back. It should also cover the case where an exception is thrown, since the restore runs in finally.